The parser's partial class files do not compile together. Some of them refer to the node and parse-exception types by names that resolve to nothing, and the string-literal branch writes to a node member that does not exist. The parser needs to build so OZ scripts can be parsed again.

When this file handles a string literal, it strips the token's first and last characters, passes the inner text to zfjZ.DecodeStrConst, and assigns the result to stringNode.xocQ. That member name probably no longer matches the node type. The string node's decoded text should go into its `value` field, so I will assign it there. The Substring arithmetic stays as it is. Index 1 with length minus two drops exactly the quotes, and the lexer keeps the quotes and escapes in the token text.

The file also uses zljZ and zqjZ, which are never declared. Renaming every use would scatter edits across generated code. A using-alias per file (zljZ to Node, zqjZ to oz.framework.cp.OZParseException) is cheaper, and sibling partials need one or both of these aliases. One of them also needs its namespace wrapper dropped so all parts join one global ztjZ. A test should parse a quoted string with escapes and check that the node's value holds the decoded inner text without the quotes.